When the market refresh timer runs out, the market page keeps starting a new auto-refresh on every update until the data arrives, and closing the page mid-load can leave the connecting splash on screen. The page should trigger one refresh per expiry and never leave the splash stuck.

Right now the update path computes remainTime, and whenever it drops below zero it calls StartCoroutine("autoRefresh"). remainTime stays negative while autoRefresh waits on dbManager.readMarketData, so every update in that window starts another coroutine. Each one shows the connecting splash and fires another read. Separately, hide() calls StopAllCoroutines, which can kill autoRefresh between showConnectingSplash and hideConnectingSplash. When that happens, the splash is never dismissed.

I'll add a refreshing flag. It gets set just before the coroutine starts, it gates the remainTime check, and autoRefresh clears it after hiding the splash. In hide(), if the flag is still set, I know the coroutine was stopped mid-load, so I clear the flag and call hideConnectingSplash myself. That is better than hiding the splash unconditionally, because the splash may belong to something else. Clearing the flag on hide also lets a later show start a fresh refresh.

Tests should check two things. Repeated updates after expiry must start only one refresh. Hiding the page during the load must dismiss the splash and leave a later refresh possible.